Saving upgrade parameters in append mode doesn't always leave a usable file. When the append path can't finish its work, it falls out without writing anything. The parameters file can then be missing or stale, and the download task, which reads it back, works from bad data. Whatever the append flag, the file should end up holding the current download parameters. The download task should read the file once per run, not once per module.

Right now writeUpgradeParamsJson takes the append branch only when isAppend is true and the file already exists. Inside that branch there is a second File.Exists check and some path that returns early. Every other case goes to the else branch, which deletes the file, serializes DownloadParamsDict with indented formatting, writes it through RecordFileHelper.encoding, and applies AddSecurityControll2File. The weak spot is that two-level structure. If the append logic doesn't reach its return, control leaves the method and nothing is written. I want to gate the append block on isAppend alone and drop the else, so the full rewrite becomes the fallback that runs whenever the append block doesn't return. A missing file in append mode still ends in a fresh write, as before. An append that bails out partway now also ends in a complete rewrite instead of silence. I still need to check that every successful append path really returns, or it would get overwritten.

The download task also calls ReadUpgradeParamsJson inside the per-module loop. That reloads DownloadParamsDict on every iteration. I'll move the call before the timer and loop so the dictionary is loaded once. Tests should pin down three things: append with an existing file, append with no file, and an append attempt that doesn't return, each leaving valid JSON that matches the dictionary.